The player prefab's head "CameraFocus" child carries only the generic camera focus component. It should carry the player-character-specific camera focus behaviour instead, so the camera follows the player through the right component. The player's own UI also needs building as a prefab resource.

Right now the player prefab builder makes a "CameraFocus" child under the head transform and attaches a plain CameraFocus component to it. The rest of the prefab is wired up in the same block: PlayerBody gets its hands, feet, head and rigidbody, and the animation object gets its Animator and PlayerCharacterAnimController. The camera-focus target on the player should be CameraFocusPlayerCharacter instead, so I am swapping the component type on that one line. The child's name and its parent, the head, stay the same.

Alongside this, the UI prefab builder registers a Player-Based-UI prefab. It builds a PlayerBasedUI with its canvases, and the gameplay canvas in it probably relies on the player's focus behaving as a player character. I still need to check whether anything calls GetComponent<CameraFocus> on this object. That works only if CameraFocusPlayerCharacter derives from CameraFocus, so inheritance needs a look. A test should assert that the built player prefab's CameraFocus child has a CameraFocusPlayerCharacter.